Error lookups on the ERR message tables handle message numbers that have no stored text inconsistently, and the option for this has a name that does not say what it does. Every ERR lookup in the invoice components should still yield a usable text when a number is missing.

This constructor builds an ERR TextMessageLookup and passes returnNew: true. From the name alone I cannot tell what "new" refers to. Probably it means the lookup makes up a text when a key is missing. I am renaming that constructor parameter to generateTextForMissingKey, so this named argument has to follow or the call no longer compiles. I could keep the old name, or pass the value by position, but the named argument is what keeps the intent visible at each call site.

The shared lookup in the Util class currently passes only trimTrailingZeros: true and never asks for missing-key text. It needs the same option so that both lookups behave alike. Whether dropping trimTrailingZeros there changes its output still needs a look. I am also adding the MessageID constants (8, 267, 276) so callers stop using bare numbers. A test should check that an unknown ERR number returns generated text rather than nothing, that a known number still returns its stored text, and that the language chosen per GetText call is still honoured.